The overload analyzer checks whether gain channel 2 is set to the external input by comparing against the generic AdcChannelUser.E value. Channel 2's selector now has its own set of user choices, so this comparison must use the channel‑2‑specific "external" choice. Otherwise overload parameters for high‑speed scans and level containers are no longer detected correctly.

For both CVLinearScanAdcHs and HighspeedLevelsContainer, the analyzer reads HighSpeedAdcSettings.GetGainChannel2Selector().UserChannel. If that value equals GainChannelSelector.AdcChannelUser.E, it builds overload parameters through CreateOverloadParameterCvLinearScan or CreateOverloadParameterLevelContainer. Since the selector's UserChannel for channel 2 is moving to a dedicated Channel2SelectUser type, the old comparison either fails to compile or compares against a value with the wrong meaning. The fix is to compare against Channel2SelectUser.External in both branches and leave the control flow as it is.

I am not adding a mapping between the old and new enums. That would keep an ambiguous "E" alive and could drift away from the selector's real options. Other callers that compare channel‑2 selections with AdcChannelUser values probably need the same update, and a project‑wide search will find them. Tests should confirm that choosing External on channel 2 gives overload parameters for both command kinds, and that any other channel‑2 choice falls through to the code that follows.